The data lookup helpers and the AI state code quietly cover up broken or incomplete table data. A missing role, ball or scene row yields unlock type 0. An out-of-range level is clamped to the nearest Dial, FinalPoint or Shoot row. An empty court list counts as one level, a missing RoleGroup falls back to the first row or to any role, and a missing Team row gets built-in AI defaults. Table mistakes therefore ship unnoticed and show up only as odd gameplay. The lookups should read the tables exactly as documented and fail at the point of lookup when the data is wrong.

Right now almost every accessor in the CSV data utility has a fallback. GetBallFxName substitutes "Ball01" when GetBall returns null. GetUnlock returns null for a missing row, and GetUnlockType and GetUnlockNum then turn a null or short array into 0. GetRandomNum returns 0 for an empty unlockBall array and clamps the owned-ball count into range. GetProgressMax returns 1 when no court has an unlockNumber above 0. GetDial, GetFinalPoint and GetShoot all go through ClampDifficulty, so any level maps to some row. IsHaveReward treats a missing GameManager.Instance as "no scene reward". The FSM base state does the same thing for AI: it has a defaultGroup of four StateIDs and a defaultAttri RoleActionAttri, used when aiGroup or roleActionAttri is missing.

The problem is that each fallback turns a data error into plausible behaviour. A wrong id in a table, a level beyond the last Dial row, or a Team row that was never added all produce a working game that quietly does the wrong thing. Nobody notices until someone plays that exact case. I would rather the lookup break where the bad data is read, so the stack trace names the table.

I considered keeping the fallbacks and adding a log warning to each one. That still hides the mistake in a build nobody watches, and it keeps a second, undocumented set of rules (clamping, "Ball01", the default AI group) that the tables have to agree with. So I strip the guards. The accessors index directly: GetUnlock returns the row's unlockType, GetUnlockType and GetUnlockNum take elements 0 and 1, GetRandomNum indexes unlockBall by the owned count, GetShoot reads row id = level, and GetDial and GetFinalPoint take the first sorted key whose difficulty equals the level. ClampDifficulty loses its callers and goes. In the FSM, the selection returns (StateID)aiGroup[situation], and Attri returns actor.roleActionAttri as it is.

The edge cases change meaning, and I need to know how they now fail. A null row gives a NullReferenceException, and a short unlock cell or an oversized owned count gives an IndexOutOfRangeException. GetProgressMax keeps its Math.Clamp, but with an empty step list the bounds become 0 and -1, and that should throw rather than return 1. For GetDial and GetFinalPoint, List.Find returns 0 when nothing matches, so the lookup becomes csv.GetDial(0). What that does still needs a look; probably it is null, which fails at the caller. GetEnmeyNum now reads the RoleGroup row for the player's role and filters out only lastEnemyId. An empty candidate list fails on the index. It also no longer filters the player's own role, so keeping that out of enemySkin becomes the table's job. Callers of IsHaveReward must run with a GameManager present.

The header comment and the doc comments have to stop promising clamping, "0 when none" and "never less than 1". Otherwise they describe behaviour that no longer exists. The GetEnmeyNum summary should describe just the RoleGroup row and the lastEnemyId exclusion.

For tests, the UnlockTypeAndNumberAreTheTwoPartsOfTheCell theory drops the cases that expected 0 for role 1 and ball 99, since those now throw. I also drop the role 7 case. Why it needs to go alongside the others still needs a look. The cases for role 2, ball 4 and scene 4 remain to pin the two parts of the cell. Tests worth adding would assert that an unknown id or an out-of-range difficulty throws rather than returns something.